When a report document has no CyvaRix/Data/Comments/Comment element, the text typed into the comments box is silently dropped when saving. The comment should be kept even for documents that lack that element, so users don't lose what they wrote.

Right now, when ReportSource is set, the code looks up CyvaRix/Data/Comments/Comment with SelectSingleNode and writes txtComments.Text into its InnerText only if the lookup finds something. Nothing ever creates the node. So any document that was written without a Comment element, or without Comments at all, quietly ignores the user's text. The fix is to create the missing structure instead of skipping the write. Once the lookup for Comment comes back null, I fetch CyvaRix/Data. I reuse an existing Comments element if there is one, and otherwise append a new one. Then I append a Comment under it. The existing null check and the InnerText assignment stay as they are.

I do not create Data or the CyvaRix root. If Data is missing, the document probably isn't a valid report, so the old behaviour of not saving stays for that case. A test should cover four cases. With no Comments, the save should create both elements with the text. With an empty Comments, it should add exactly one Comment. With an existing Comment, it should update that node and not add a second one. With no Data, nothing should change.